The field preview and the four pan buttons (up, down, left, right) work, but the locals in them are hard to follow. They are named n1 to n6, pPre to pPre6, b1, d, p1, p and temp, so nothing tells the reader which zone or role each one has. One local is computed and never used. The cursor choice compares tool types against a bare 5. The code should read clearly, use the project's naming style and raise no unused-variable noise. Drawing, pan clamping and cursors must not change at all.

The preview routine counts six ArrayLists: alarm, protect, zone 3, non-zone-3, in and out. It copies each into a PointF array and draws the ones with more than one point, in a fixed order with set colours. The names hide the mapping. n3 and pPre2 belong to alPointsZone3, and n4 and pPre3 belong to alPointsNonZone3. The off-by-one between the counts and the array names is exactly where someone editing the colour rules would pick the wrong polygon. I want each count and array named after its list, such as iAlarmCount with pPreAlarm and iNonZone3Count with pPreNonZone3. The per-block brush becomes brush in place of b1. The order of drawing, the alpha of 128, the mode checks on iOperateMode and the "> 1" guards all stay as they are.

dMaxHeight is set from recFiled.Height and is never read. I drop it. dMaxWidth stays because it feeds the scale.

The four pan handlers share one shape. A probe point one grid step past an edge is converted with ScreenToPhysics. If its coordinate goes past Program.iMaxDistance, the shift is clamped so the limit point lands on that edge. Otherwise it is one grid width. The shift then moves ps.iY0 or ps.iX0, iCenterY or iCenterX, the three cached field arrays (skipping empty points), the copied selection and a tool-2 line in progress. I rename p1 to pProbe, d to dShift, p to pLimit and the PointF temp to pLimitScreen. That last one matters most. Later in the same method a Selectedpoint called temp is used in the alCopied loop, and two different things named temp in one handler is an easy trap. In btRight_Click the limit point casts -Program.iMaxDistance to float, but btUp_Click already passes -Program.iMaxDistance to the PointF constructor with no cast. So the cast adds nothing and I remove it to match. The int truncation of the shift for ps.iY0 and ps.iX0 against the float shift for the centre and points is left exactly as it is. This work is about naming only.

The cursor code checks iToolType == 5 and iToolTypeFront == 5 to show a hand. I replace the literal with the Move member of the tool-type enum for each picture box, cast to int. The main box and the front box use different enum types (enumToolType.Move and eToolType.eMove). Before relying on them I still need to confirm that both have the Move value equal to 5. Otherwise the hand cursor silently stops appearing. The comment above still says tool 5, which stays true only if that holds.

Other files get the same treatment so the style is consistent. Radius and loop-index locals are renamed in the drag code, and rectangle and colour locals in the grid drawing. catch (Exception e) with an unused e becomes catch (Exception). Those need only to compile and behave the same. The #pragma around IDE1006 suggests the analyzer is on, so I build with it and look for new naming warnings.

For checks I want three things. First, a render of a field set in operating modes 0, 2 and 3 that matches the current output pixel for pixel, with zone 3 and the out zone shown only in modes 2 and 3. Second, each pan button near iMaxDistance should still clamp the limit to the same edge and should not overshoot. Third, selecting the move tool on either picture box should still switch to the hand cursor.